This services file, and several others across the codebase, carry `using` directives for namespaces they no longer reference. That includes command logging, shop service logging and a `GaldelioQualityTypes` alias. The clutter hides the real dependencies and creates spurious coupling between modules. The imports should list only what each file actually uses.

The file in `Galdelio.Assets.Code.Galdelio.Game.Services` imports `Utilities.Logging.CommandLogging` and `Utilities.Logging.ShopServiceLogging`. It also aliases `GaldelioQualityTypes` to `Galdelio.Fallen_London_Domain_Code.Quality`. As far as I can tell, nothing in the body uses those types or that alias anymore; probably they are left over from earlier refactors. They should go. I keep the base `Utilities.Logging` namespace, the `Influence` alias and the Priderel imports because those still appear to be used. Before dropping the alias I'll search the file for `GaldelioQualityTypes` to confirm it has no references.

Other files get the same sweep: stale imports of `Terror`, `UI.Intents.Interfaces`, `Game.Multiverse`, `Narrative.BehaviourScripts`, `Game.QualitySystem` and `Services.ExoticEffects`. The risk is an extension method or attribute that resolves only through a removed namespace. That would show up as a compile error, so the check is a clean build of the whole project rather than a unit test. Runtime behaviour should not change.